Several identifiers across the scripts are misspelled, which makes the code harder to read and to search. In the fly camera, the local forward-direction vector is named `camFoward`. It should be spelled correctly. The cleanup should not change how the camera moves.

In FlyCam, each step slerps the rotation toward the current waypoint taken from WaypointCam.waypoints. It then takes the camera's forward vector from transform.TransformDirection(Vector3.forward) and stores it in a local called camFoward. The position advances along that vector by moveSpeed times Time.deltaTime. The only problem is the spelling of that local. It reads as a typo and will not match a search for "forward". I rename it to camForward at both its declaration and its single use. Nothing else in the method changes.

The variable is local, so nothing outside this method can depend on it, and no serialized field or inspector value is involved. That makes it a purely cosmetic fix. The other typo fixes in the same pass, _Insatnce and DisabLoose, are riskier. Those touch public members, so every caller needs updating and probably should be checked by compiling. For this file, the test is simple. The camera's path toward each waypoint and the magnitudeMax check should behave exactly as before.